Every item record built from the SPED source object comes out with VL_ITEM and VL_DESC set to zero, whatever the source says. The item value and discount should carry the actual figures from the source, so that downstream reports and totals are correct.

Right now the constructor copies QTD, UNID, CST_ICMS, CFOP, ALIQ_ICMS and the other fields from spedObj. For VL_ITEM and VL_DESC it writes the constant 0 instead, and a comment notes that these columns hold 0 on every row. So the item amount and the discount are lost at mapping time, and anything that sums or reports them sees zeros. The fix is to read spedObj.VlItem and spedObj.VlDesc through Convert.ToDecimal, the same way the neighbouring decimal fields are read, and to replace the stale comment.

I'm keeping Convert.ToDecimal rather than a cast or parsing so these two fields behave the same as the rest. Per the existing comment, that conversion does not throw when the value is null; it returns 0. I still need to confirm that the source type exposes VlItem and VlDesc under those names, and that nothing downstream relies on these columns being zero. A test should build the object from a spedObj with non-zero item value and discount and check that VL_ITEM and VL_DESC come through unchanged. It should also cover what happens when either source value is null.